The event sink classes in the GalriNor namespace give callback parameters meaningless names such as a, b, c, d. In one file they are m, b, T, Nseq. Someone wiring up handlers for KeyStatus, KeyStatusSN or BaseCmdStatus cannot tell which argument is the base tag, key ID, key value or time without digging elsewhere. The parameters should carry descriptive names that match their meaning, consistently across all the sink classes.

Today KeyStatus takes (string a, int b, string c, double d) and forwards them unchanged to m_KeyStatusDelegate if it is non-null. KeyStatusSN and BaseCmdStatus do the same with their own delegates. The behaviour is fine. The problem is readability: the doc comment has to explain that the second argument of KeyStatusSN is a string, because the names say nothing. I'll rename the parameters to BaseTag, KeyID, KeyValue, KeyTime, with KeySN for the string serial variant and CmdType and CmdStatus for BaseCmdStatus. These names probably match the event interface's own parameter naming, which keeps the code self-documenting. Adding comments alone would leave the opaque names in every call site.

This is a pure rename. Signatures keep the same types and order, so COM dispatch and the delegate calls behave exactly as before. The null check and the early return stay as they are. I'll apply the same names in the sibling sink classes (ExamProgress, DataDownload and the rest) so they agree with each other. No test needs new behaviour; a build plus an existing event round-trip check, if there is one, should be enough.